The marshal and unmarshal methods in the message classes use loop and item variables with unclear numeric suffixes, such as item_gen3097 and count_gen3097. These make the serialization code hard to read and review. Rename them to plain, readable names without changing what the code does.

In this message, marshal pushes bookIds.Count and then each id. Unmarshal pops an int count, then loops count times, popping an int each time and adding it to bookIds. The code works, but the suffixed names add noise and bury the logic. The wire format must stay exactly as it is. Only names change: item, count and i. Each unmarshal block is wrapped in its own braces, so these short names can't collide even in classes that decode several lists in a row.

The existing comments still hold. A count of zero or below reads nothing, and repeated ids collapse into one set entry. The sibling message classes, including the ones that decode dictionaries and nested Class, ReadStatus and StageInfo values, need the same renaming. A round-trip test should check that marshal followed by unmarshal gives back the same set of bookIds and reads exactly the bytes that were written.